Two loops in SystemMappingManager copy an array into a throwaway local (array2, array) before iterating it. This adds noise and makes the code harder to read. I want those loops to iterate the source arrays directly, with behaviour unchanged.

In SystemMappingManager, the loop over designTypeMembers first assigns it to a local MemberInfo[] named array2 and iterates that. The loop over possibleParameterNames does the same with a string[] named array. The locals only alias the same array reference, so they add nothing. designTypeMembers is already checked for null before the loop, and nothing is rebound between the assignment and the foreach. Iterating the original variable directly therefore behaves the same. I'd rather drop the aliases than rename them, because a clearer name would still be redundant.

Edge cases are unchanged. The null guard on designTypeMembers stays as it is. possibleParameterNames was iterated through an alias before, so a null value would have failed the same way then too. The loop bodies stay as they are, including the skip of members named "Unknown" and the dimension-versus-parameter logic for fabrication parts. Existing tests that cover design-type member listing and parameter lookup should pass as they are, and I don't need a new test.